The title detail page breaks in several ordinary situations. It crashes or shows an empty page when the title cannot be loaded, for example offline or on a server error. It crashes when a signed-in-only action, marking a viewing status or turning on notifications, is tapped without a session. It reports "added to favourites" even when saving fails. Choosing an episode server fails outright. After the page has been shown more than once, changing the season shows wrong episodes. Each of these needs a clear message or correct behaviour instead of a crash or a misleading result.

The page loads its data with client.ObtenerFichaPeliculaPorGuidV2Async(_peli) and assigns the result straight to Model, then goes on to fill the title, seasons and buttons from it. Nothing catches a failed call. This runs in an async void path, so an exception there ends the app, and a null result leads into null dereferences further down. I want any exception treated as a null Model. When Model is null, the page shows a plain alert saying the title could not be obtained and stops there, without building anything from a missing model.

The seasons picker has a second problem. Every time the load runs (probably on each appearance), an anonymous delegate is added to pickerTemporadas.SelectedIndexChanged. An anonymous delegate added inline, with no reference kept, cannot be unsubscribed, so the handlers pile up. Handlers from earlier loads still close over their own season list and also write lvCapitulos.ItemsSource. I will keep the handler in a field, remove the previous one, and then subscribe the new one. The existing ordering constraint still holds: the subscription must come before SelectedIndex is set, so that index 0 fills the first season's episodes. pickerservidores has the same accumulation with OnServidorPickerSelectionChanged. Because that is a named method, an unsubscribe just before the subscribe is enough. Removing a handler that was never added is harmless, so the first load is fine in both cases.

The server picker also casts SelectedItem to PeliculaVersionDTO, but it is filled with the episode's SerieLnkVersionDTO links by EnsenarServidoresProcess. In OnServidorPickerSelectionChanged that cast is not inside any try, so preselecting the first server throws right away. In the play handler the try turns the same failure into a "navigation failed" report. Both casts should use SerieLnkVersionDTO. I should check that the properties read afterwards, the link and whatever the player navigation uses, exist on that type under the same names.

In the favourites handler, result from PeliculasLocalService.Instance.AddFavoritos is assigned and then ignored. The success alert, the icoFavLikeH icon and changers = 1 are set no matter what. These should apply only when result is true. Otherwise the user should get a message that adding failed, and the icon and state stay as they were.

The status cell handler and OnClickSiguiendoMenuCommandAdded both read ZalviTroSDKConfig._user.Id with no check, and the existing comment openly assumes a signed-in user. With no session that is a NullReferenceException in an async void handler. I could hide these menu entries for anonymous users, but the visibility logic lives elsewhere and a guard at the point of use covers every route in. So each handler checks _user first and, if it is null, tells the user to sign in and returns before calling the server. The rest of the app is getting the same kind of treatment for offline failures, so plain alerts and early returns fit.

For tests, I want to pin down several cases. A fetch that throws, and one that returns null, should each produce the alert and no crash. Loading the page twice and then changing the season should run the episode list update once, with the current seasons. Selecting a server should show btnVerPelicula without throwing. A false result from AddFavoritos should leave the icon unchanged and show the failure message. Tapping a status entry or the notifications entry with no user set should show the sign-in prompt and make no server call.